In the explorer bar, tabbing backward from a group into the group above skips that group whenever it holds only one activatable item. Focus should land on that single item, the same way it lands on the last item when the group has several.

When moving to the previous focus target, the code checks whether the active group or the active item's group differs from the target group. If so, it returns the last entry of group.ActivateableItems, but only when the count is greater than 1. A group with exactly one activatable item fails that test, so its only item is never chosen, and navigation falls through to whatever comes after. The bound is simply off by one: any non-empty list has a valid last element, so the condition should be count greater than 0. Nearby, when looking up the ItemAreaInnerUIElement, the else branch calls GetDescendant on groupElement without checking it for null. I'll guard that branch so a group with no UI element leaves innerElement unset instead of throwing.

A test should remove one of two items from a group ("import" from "jobs"), make the group below it ("logs") active, and perform TabPreviousInEditableItemsOnly. It should then assert that the remaining item, "export", is active.